The two script-lookup methods on IProjectExperimentAdapter return tuples whose element names suggest a full path and use an abbreviated item-id name, which misleads callers about what the first value holds. Element names should say what the values are, so consumers read and use the results correctly.

Right now FindAllPythonScriptsInExperiment and FindAllPythonScriptsInProject each return tuples named (path, navItemId, runOnLoad). The first element is probably a file name, not a full path. The doc comment for a nearby member talks about a folder's full path, so a caller could easily assume "path" is one too and pass it straight to file APIs. The second name is a clipped form of what is elsewhere called a navigator item. I am renaming the elements to fileName and navigatorItemId. Reshaping the return into a record type would also work, but it is a bigger change than needed here. The tuple types themselves stay the same, so existing positional deconstruction keeps compiling.

Named element access does break, though. Every implementation of the interface and every consumer that reads .path or .navItemId needs updating, including the method signatures in the implementing classes. I also need to confirm that the implementations really return only file names, so the new name is accurate. Tests that mock the adapter should build tuples with the new names. They should assert that the first element holds a file name, not a rooted path.